The code that draws the build cursor and placement preview is hard to read. Its local variables carry numbered names such as mapChip2, mapChip3, item2, item3, building2, affinityData2, buildArea2 and start_frame2. These say nothing about what each value holds: a neighbouring chip, the upper-floor build area, or the frame used for the build-area outline. Anyone changing the affinity lines, neighbour frames or the buildable/unbuildable outline has to trace each one back to where it is set. I want descriptive names throughout this section, with exactly the same drawing behaviour as today.

In this part of the drawing routine there are three loops over neighbours. The first walks the buildings around the cursor, looks up an affinity value and draws a frame plus a ball line to each neighbour's chip, which it holds in mapChip2. The second loop walks the same aroundBuildings again, this time with item2 and affinityData2. It ORs 1 or 2 into effectBits depending on whether the value is positive, and it draws a line to mapChip3. The third loop runs only when chipModel.IsAroundParamUp(). It walks the chips from GetAroundMapChips as item3, and uses building2 to choose frame 2 or frame 6. After that, start_frame2 begins at 9 and becomes 10 when the site is not buildable. It is passed to DrawSelectFramesInArea once for the current floor and, for types 6 and 8, again for floor_ + 1. buildArea2 holds the upper-floor area that is checked for stair-like type 6.

Nothing here is broken. The problem is that the suffixes only count how many times a name has been reused, so they tell the reader nothing. Every neighbour chip plays the same role in its loop, so I will call it aroundChip in all three places. The second loop's variables can drop their suffixes and become item and affinityData, matching the first loop, because each loop body is its own scope. building2 becomes building. start_frame2 becomes areaFrame, since it is the frame for the build-area outline on both floors. buildArea2 becomes upFloorBuildArea, because it is only ever passed with floor_ + 1.

I could instead keep distinct names per loop, such as aroundChip1 and aroundChip2, or neighbourItem. That would just bring the numbering back. Sharing one name across sibling loops makes it clear that they do the same thing. I will not pull the repeated DrawBallLine coordinate arithmetic into a helper or merge the first two loops. Either would be a real restructuring, and I want this to be a pure rename that can be reviewed by eye.

The main risk is the C# rule that a local in a nested scope may not reuse a name from an enclosing scope. Before I reuse item, affinityData, aroundChip and building, I still need to check the whole enclosing method. If any of those names is declared further out, for example a building variable used around replaceBuilding_, or an affinityData before the first loop, the compiler will reject it with CS0136. Two sibling foreach bodies each declaring aroundChip, or each declaring item, is allowed. I must also make sure every use of start_frame2 is renamed, including the second DrawSelectFramesInArea call for the upper floor, or it will not compile. Any chipModel.type_ that is neither 6 nor 8 skips that upper-floor block, so there the rename touches only the first call.

The rename stays inside this block. No fields, parameters or signatures change, so no other file is affected. The explanatory comments about effect bits and frames 2 and 6 refer to values, not variable names, so they can stay as they are.

A test should pin down that the output is unchanged. For a fixed map, cursor position and model, the sequence of DrawSelectFrame, DrawBallLine and DrawSelectFramesInArea calls and their arguments should match before and after. That covers positive and negative affinity neighbours, a replace-state neighbour being skipped, the IsAroundParamUp frame choice, and a type 6 model whose upper floor is blocked so that frame 10 is used on both floors. A clean compile is the first check, because that is what catches any name clash.